The drawing's layer collection does nothing yet: adding or looking up a layer by name throws NotImplementedException. I need layers to work the way DXF expects. Layer "0" should always be present, and layer names should match without regard to case. Asking to add a name that already exists should return the existing layer rather than make a duplicate. Reading and writing drawings depends on resolving entities' layer names, so this blocks basic use.

Today sdLayers is a partial class. Its Add and Find throw, and its DrawArea and Layers are bare auto-properties with nothing behind them. I'm making it a real class with a constructor that takes the owning sdDrawArea, the same shape I'm giving sdBlocks, sdLineTypes, sdDimStyles and sdTextStyles. Each of those carries the LicenseProvider attribute and calls LicenseManager.Validate first. The constructor builds the Hashtable with StringComparer.OrdinalIgnoreCase, so case-insensitive lookup is built into the table and no separate loop is needed. It then seeds layer "0" through Add. Find is just the table indexer with an "as sdLayer" cast, which returns null when nothing matches.

Add is find-or-create, not replace. That differs from sdBlocks.Add, which overwrites, and it matters because entities probably hold references to layer objects that must stay stable. Add passes `this` to the new sdLayer, so that constructor needs to accept (name, sdLayers), and I still need to check that. The Layers setter lets a caller swap in a table that isn't case-insensitive, and I'll leave that as it is. PurgeElement stays unimplemented. Call sites that created sdLayers without arguments will need updating. Tests should pin down that "0" exists from the start, that Find("LAYER1") returns the layer added as "layer1", that adding a name twice returns the same instance, and that Find returns null for an unknown name.